Several test classes start the whole app by hand, each in its own copy of the same steps. They clear Xamarin.Forms.Application.Current, start the activity thread with the bootsplash and main activities, pump the main looper, dig the top page out of the navigation stack, and quit in a finally block. The image viewer's share test is one of them.

Starting the app from an intent such as a shared file should work the same way as starting it from the launcher, and it should be written once. That keeps the tests consistent and makes the setup easier to change in one place.

Today the image viewer's Share helper builds a VIEW intent with the shared file as data and "application/dicom" as its type. It sets Xamarin.Forms.Application.Current to null and calls ActivityThread.Start with BootsplashActivity and MainActivity. Then it loops up to 100 times: each pass runs the main looper until idle, casts MainPage to NavigationPage and takes the last page of its stack, and the loop stops once the ImageDisplayView has a nonzero ViewBuffer width. A finally block calls ActivityThread.Quit. The app start tests repeat the same sequence, and StartedApp in the dashboard tests already does the launcher version of it. The only real difference between these copies is the intent.

So I give StartedApp an optional intent that defaults to the launcher one. Share can then do a `using var app = new StartedApp(...)` and read app.Top inside the same polling loop, and disposing the object takes the place of the finally block that quits. That also lets me drop the Android.App and PortableApp.Android usings here. I prefer this to pulling the start steps into a static helper in this file, because StartedApp already has the right lifetime through Dispose and already exposes Top. One subtle point: StartedApp's constructor now waits, through the shared Run helper, until MainPage is a NavigationPage. The viewer loop still keeps its own wait, because the width check needs the image to be decoded, not just the page pushed.

Other code changes alongside this. Do becomes the Run helper on AppStartTests, which StartedApp and the ToolPage calculator helper reach through a static using. The TIFF share test reuses a WriteTiff on ImageViewerTests that I still need to add and check. The existing share tests should keep passing unchanged. They pin down that a shared DICOM file lands in ImageDisplayView with a decoded buffer.